Circle placement along a curve misbehaves when the curve runs out. In the distance-based routine, a placement that hits the end of the curve still produces a circle sitting at the curve's end, because the "no more room" case is never recognised. In the radius-based routines, the first circle is added even when the initial placement fails, so a degenerate circle at an undefined point can be emitted. Placement should stop cleanly at the end of the curve and should never output circles for placements that failed.

In the distance-based loop, `PlacePointAfterParam` is used to find the next parameter. Its existing comment says it returns the curve's domain end instead of NaN, so the `Double.IsNaN(paramTmp)` check right after never fires for this call, and its else branch is dead. The result is that once the curve is exhausted, a circle gets placed at `Domain.Max`, probably over and over as the loop continues. I'll treat a returned parameter at or beyond `arg_curve.Domain.Max` as NaN right after the call, so the existing else branch handles termination. I'd rather do that here than change `PlacePointAfterParam`, since other callers may rely on it returning the end value. I'll also update the comment to say so. One edge case: a point exactly at the domain end that legitimately fits is now dropped too. Because the check is `>=`, that is accepted.

In the two radius-based routines (the list-of-radii one with wrapping and the single-radius one), the first sphere comes from `PlaceSphereAfterParam`, and the circle is added unconditionally. The following while loop already checks `!double.IsNaN(paramTmp)`, so the first placement is the only unguarded one. I'll add the same NaN guard before adding that first circle. `PointAt(NaN)` still runs, but its result is unused when the guard fails.

Tests should cover three things. First, a curve shorter than the first radius should produce no circles rather than a bogus one. Second, in distance mode, the output should not end with a circle sitting exactly at the curve end when the distances overshoot. Third, normal cases should keep their circle counts.